In the Gesture class, the result of the release check sits in a local called `pet`. It actually means that this click completed a double click, within the system double-click time and size. The name makes the logic hard to follow. It should be renamed so the method reads as what it detects, with behaviour unchanged.

On release, the method clears Pressed. If the press turned into a drag, it resets lastClick to -100 and returns false. Otherwise it computes a boolean: the time since lastClick is at most SystemInformation.DoubleClickTime converted to seconds, and the pointer moved no more than DoubleClickSize in either axis from lastClickPoint. A matched pair resets lastClick to -100 so a third click starts fresh, and the method returns the boolean. That boolean is named `pet`. The name is unclear, probably tied to what a caller does with a double click rather than to what the test checks. Renaming it to `doubleClick` describes the condition itself.

This is purely a local rename inside one method. The comparisons, the -100 sentinel, lastClickPoint and Cancel all stay as they are. No callers change, since the local never leaves the method. Existing tests of double-click timing, distance, the drag cancel and the third-click reset should still pass unchanged.